When an alert-profile or message-type combo box is refilled with no data (a null or empty array), the old entries stay and the "no … available" placeholder is appended after them. The box should then hold only the placeholder. Stale profiles or types should not remain selectable.

In both populate helpers, the branch that has data clears Items before adding entries. The else branch, reached when the array is null or empty, only adds "No alert profiles available." or "No message types available." to whatever is already there. SelectedIndex is then set to 0. After an earlier fill, index 0 is therefore a stale profile or type and not the placeholder. The comments even record this as intended, which is misleading. The fix is to clear Items in the else branch too. I'm doing that instead of hoisting a single Clear above the if, so each branch stays self-contained and matches the sibling helpers. The comments need updating to say the list is always cleared, and that index 0 is the placeholder whenever no data was given.

The sibling helpers with the "no types!" placeholder have the same gap and need the same fix. A test should fill both boxes once, refill one with an empty array and the other with null, and assert that each holds exactly its placeholder. It should also assert that SelectedItem is the placeholder string.